Choice prompts in the diagramming tools can only show plain named options that close the prompt and return a value. Options need to be able to run an action when chosen and to show an icon, so prompts can offer richer, self-acting choices.

Today a ChoiceOption carries a name, a parameter, a value and a default flag, and its constructors only set those. Choosing an option just ends the prompt; nothing ties the choice to an action, and there is no way to show an image next to it. I want to keep the existing constructor untouched so current callers behave the same, and add overloads that chain to it. One takes a GarreTix Command, and one also takes an ElleRen.Svg.AnyImage icon, chaining through the command overload. A null command means the option only closes the prompt, as before.

Both new properties are get-only and set at construction, which keeps options immutable. The code that shows prompts probably needs a look, so that it draws Icon when present and runs Command after a choice. The result type also gains RememberChoice for "don't ask again". Tests should check that the icon overload still sets name, parameter, value, default and command.